In Manual and Home tabs, Back and Forward do not move through history properly. Going back to a page already visited adds it as a new page, so Forward never becomes available and the history is changed. Separately, in tabs the server opens automatically, an address the user types in is loaded without the phishing check. What is wanted is that Back, Forward and reload keep a tab's history intact. Every address in every tab type should be checked before it loads.

Today `m_Approved` holds a single address. `CoreWebView2_NavigationStarting` lets a navigation through if the tab is `BrowserTabType.Automatic` or the URI equals that address, and it clears `m_Approved` either way. Anything else is cancelled, sent for the server check, and restarted with `Navigate` once it passes. A Back click arrives as a navigation to an address that is no longer approved, so it is cancelled. Re-issuing it with `Navigate` creates a fresh history entry instead of moving back, and that wipes the forward stack. The Automatic exemption covers the whole tab, not just the server's own address, so a typed address in that tab skips the check.

A cancelled history navigation cannot be resumed as a history navigation. So the fix is to avoid cancelling addresses the tab has already cleared. I'm replacing the single string with a per-tab set that is never cleared: every address that passes the check is added, and `AutoNavigate` adds the server's address. The TabType bypass goes away, so the set becomes the only exemption and typed addresses in server tabs are checked too. The set only grows for the life of the tab, which seems acceptable. The match is an exact string comparison on `e.Uri`. A redirect, or a variant form of an approved address, is probably treated as new and checked again.

Tests should cover two things. First, visiting two pages, going back and then forward: after Back, `CanGoForward` should be true, and after Forward, `CanGoBack` true and `CanGoForward` false. Second, a disallowed address typed into a server tab should raise the not-allowed alert and leave the server page loaded. Existing tests that expect the old behaviour may need a look.